Several spots in the code carry small readability blemishes: redundant parentheses around a cast, misspelled comments and region names, Hungarian-style or capitalized parameter names, fully qualified type names and vague field names. Clean these up so the code reads consistently, without changing any behaviour.

In buttonNextClicked, the KFaktor assignment wraps the cast of BindingContext to SpecialViewModel in an extra set of parentheses. That makes the expression harder to scan than the Breite, Hoehe and Tiefe lines beside it, which use a single pair. I drop the surplus pair so all four read the same way. The cast still binds before the member access, so it still indexes l_K_factorValues by the picker's SelectedIndex, and the result does not change. I could pull the cast into a local variable instead, but that would restructure the method, and this pass is meant to stay cosmetic.

The same tidy-up touches other files too. Constructor parameters become camelCase (caseGroup, url), AirWaterRecuperatorViewModel's fields become flowTempIndex and volumeIndex to match their properties, and redundant namespace qualifiers go. I leave the "FlowTemp" and "Volume" event strings alone, because OnPropertyChanged matches on those exact names. No new test is needed beyond checking that everything still compiles and the existing flows behave as before.